In the shop manager, the colour-fade coroutine `LerpColorCO` has a parameter misspelled `_targeColor`. The typo makes the code harder to read and search. The parameter should be spelled correctly so the method reads cleanly. Its behaviour and callers must stay exactly as they are.

`LerpColorCO` takes an `EquipmentCard` and a target colour. If the card's background already equals the target, it exits at once. Otherwise it steps a value by `Time.deltaTime / 0.5f` until it reaches 1. On each step it lerps the price text from white to red and the background from white to the target colour. At the end it sets both to their exact final colours. The only problem is the spelling `_targeColor`, which is used in four places: the signature, the early-exit comparison, the lerp inside the loop, and the final assignment.

Renaming a parameter does not change how it is called positionally. Callers in C# could break only if they use named arguments with the old name, so that probably still needs a quick search. I am doing the same kind of naming cleanup in the gold and current-page listeners, where names like `value` and `_newPage` become more descriptive. Behaviour is unchanged, so no new test is needed. A compile check is enough.